When a deadline is computed from a launch date, the result is wrong. It ignores both the launch date and the service term, and starts from the default DateTime. It should count the term from the launch date the same way the fixed-term case does. With ValidarFestivos it should then step back to a working day.

In the launch-date branch, auxFechaLanzamientoPlazo starts as new DateTime(), and nothing afterwards adds PlazoServicio to it. With ValidarFestivos on, the loop steps that value back one day at a time while it falls on a holiday in calendarioFestivo or on a weekend, so it works on a meaningless date. With the flag off, the default DateTime is returned as it is. The cause is simply that the starting value never uses pFechaLanzamiento.

The comment there already says nothing adds the term, so I count the term the way the fixed-term branch does: UtilesDateTime.AddDays applied to pFechaLanzamiento.Value with this.PlazoServicio, this.TipoPlazo and calendarioFestivoList. That keeps natural and working-day terms consistent across branches. I am not adding the days separately, because that would lose the TipoPlazo handling. The step-back loop stays as it is and now works on a real date. I also need to update the comment about the case without ValidarFestivos.

One point to check is that pFechaLanzamiento is guaranteed non-null on this path, since I call .Value on it. A test should cover a launch on Friday 12 Dec 2025 with a term of 2 natural days. With ValidarFestivos this gives Friday 12, and without it Sunday 14.